SearchContentManager has throwaway local variables that only get passed along once. One holds the serialized search result before it is logged, and one holds a null before it is returned in the gaze-input focus path. They make simple code harder to read. Remove them, and leave behavior exactly as it is.

In the search result callback, the code serializes searchResultInfo into tempY and uses tempY only to build the BoxLog.debug message. In the gaze-input branch of the next-focus lookup, mReturn is declared as null and never reassigned. The page is flipped left or right, mNextFocusGroup is set to this, and then mReturn is returned. Neither variable does anything, so I'll inline the serialize call into the debug line and return null directly. I'm not restructuring the branch, because the flip calls and the mNextFocusGroup assignment have side effects that must stay in the same order. The same kind of cleanup is happening in JsonParseHelper and VideoDownloadListAdapter.

Serialization still runs every time the debug line runs, just as before, so logging cost and output don't change. A null result still serializes the same way. For tests, I'd check that gaze input with left or right still flips the cover flow, sets mNextFocusGroup to this, and returns null. I'd also check that the search callback logs the same text.